The command handler rebuilds the menu-button lookup every time a menu command ("start", "reset", "exit", "ad") runs. The sprite-to-character cell lookup is also rebuilt on every call to Cell, which runs for each rendered sprite. Both mappings are fixed, so they should be built once and reused. That removes needless per-call allocation in the rendering path and keeps the mappings in one visible place.

Right now the menu case in the command switch creates a fresh Dictionary mapping command words to FairyGUI child names (n3, n8, n9, n10). It indexes that dictionary with words[0], then clicks the matching child on the last open window through a null-conditional. Cell does the same thing on a larger scale: it builds a ten-entry sprite-prefix dictionary on every call, then returns the first entry whose key the sprite name starts with. Cell is probably called once per tile when the board is drawn, so those allocations add up. Neither table ever changes.

I'll move both into static readonly fields on Host, next to registered, and have the call sites read the fields. I prefer that to a switch expression or local caching because it keeps each mapping as data that is easy to scan. The menu code also collapses to a single null-conditional chain. Behaviour is unchanged. If no window is open, nothing is clicked. An unknown word cannot reach the indexer, because only the four case labels lead there. Cell still relies on dictionary enumeration order for First. That order is the same as before, since the entries are identical and no keys are removed. Tests should check that each menu word clicks the same child as before, and that Cell maps sample sprite names, including both jiguanzhuan variants, to the same characters.